The chart style tables write color transforms straight into the color object's internal field, whose name differs from one table to another (`_p` here, `_transforms` elsewhere). Setting transforms should go through one consistent member, so that the color type's internals can change without breaking every style table.

Style entry 16 here builds an array of two LuminanceOffset transforms. It casts the line brush of `entry._spPr._lineProperties` to SolidColorBrush and assigns the array to `color._p`. The sibling style tables do the same kind of assignment, but one uses `_transforms` instead of `_p`. So several files depend on the color's private storage, and they do not even agree on which field it is. I'll switch this file to assign through a public `Transforms` member on the color, which the other tables are being moved to as well.

I am not adding a helper on ChartStyle, because the color type is the natural owner of its transforms. The setter probably needs to accept an array and store it the same way the field did. I should check that it does not copy or normalize in a way that changes results. Every remaining reference to `_p` or `_transforms` across the project still needs a look. A test should check that style 16's line color carries exactly the two transforms, LuminanceOffset 0.75 then 0.1, in that order.